Each scripted game test repeats the same splash, visitor-login and server-choice steps to reach the main city, and builds its own path to the stub server. When the start-up flow changes, every test file has to be edited by hand. The start should live in one place.

Today BlacksmithTests, like its siblings (BlacksmithTabsTests, LevyTests, MailTests, FriendTests, LegionTests, CampaignTests, HeroHallTests, JadeHallTests, BagTests), builds Server with Path.Combine(GameRun.Root, "stubs/server"). It also hard-codes the opening script: wait, send Splash OnGetDeviceLanguageCodeComplete tw, click the visitor login, confirm the server, then a wait of 3. The blacksmith test then appends "tap blacksmith" and a wait of 2. Every suite has its own copy of that prefix, and one BlacksmithTabsTests case inlines it yet again. Any drift in the start-up script means many edits.

I want GameRun to hold a shared Server path and a ToCity script prefix. Each test then composes its route as GameRun.ToCity plus its own steps. ToCity has to be a const string so it can still seed const fields like ToSmith. It must keep the trailing "\n" and the wait, so the concatenated step still starts on a fresh line after the city loads. CampaignTests already names its own constant ToCity. Referring to GameRun.ToCity explicitly there avoids confusion. The existing assertions should pass unchanged, which shows the shared prefix reproduces the old path exactly.